The pipe/socket server stops for good when a single incoming connection fails while it is being accepted, for example when a client connects and drops at once. After that nothing answers, and the agent becomes unreachable until it restarts. One bad connection should be skipped so the server keeps serving later clients.

The accept loop in ServeAsync calls accept(ct) inside a try. It handles only OperationCanceledException and ObjectDisposedException, breaking on either. Any other exception, such as an IOException from a peer that resets or a SocketException from the Unix socket accept, escapes the loop and ends the server. I add a second catch for IOException or SocketException that continues the loop. Cancellation and disposal still break, so shutdown behaves as before. The named-pipe overload has a related problem. Its accept lambda disposes the freshly created NamedPipeServerStream only when the exception is OperationCanceledException. Now that the loop survives other failures, each failed accept would leak a pipe instance. So the lambda should dispose on any exception before rethrowing.

A test should start ServeAsync with an accept delegate whose first call throws IOException and whose later calls accept on a real Unix listener. It should then check that AskAsync still gets a reply, which proves the loop carried on past the failure.